Several identifiers in the gameplay code are misspelled, and the mistakes have spread through callers. In UserStrategy, the dynamic-answer helpers are spelled "Dnyamic" in one name and "Dnaymic" in the others. The how-to-play visibility check is missing the word "Show", unlike its sibling checks. GameView's lucky-spin threshold field is named luckSpinShowContion. These names are hard to search for and easy to mistype, and they make the code look careless. Please correct the spellings everywhere they are declared or used, including related comments. Gameplay behaviour must not change at all.

At present GameView keeps a private int, luckSpinShowContion. StartLevel seeds it with UnityEngine.Random.Range(5, 8). The wrong-answer handler uses it in two places. When currentLevelWrongNum equals the threshold minus 3 and diamonds are under 300, it asks AdManager to preload a reward. When the count reaches the threshold, the level order is above 3, and diamonds are still under 300, it shows the lucky spin button, resets the count, and then picks a new threshold from a floor/ceiling band. Answer checking calls UserStrategy.IsDnyamicAnswer, GetDnaymicAnswer and DoneDnaymicAnswer. IsDnyamicAnswer currently just returns false, so that branch never runs. I still have to keep the calls intact.

The fix is a pure rename. I'll change the field to luckySpinShowCondition, which reads as "lucky spin" and spells "condition" correctly. The three UserStrategy methods become IsDynamicAnswer, GetDynamicAnswer and DoneDynamicAnswer, and ShouldHowToPlayBtn becomes ShouldShowHowToPlayBtn to match ShouldShowShuffleBtn and ShouldShowHintBtn. I'm deliberately not adding forwarding aliases under the old names. These are public static methods with a small, greppable set of callers, so keeping the typos alive as aliases would defeat the purpose. The PREF_KEY_IS_DONE_DYNAMIC_ANSWER_LEVEL_ constant is already spelled correctly. I'm leaving it alone, because renaming a PlayerPrefs key would orphan saved progress.

Besides GameView and UserStrategy, the callers I know of are WordOperationGuide.Update, WordOperationAnswerGuide.Update and GameHUD's button setup. Those all need updating. I'll also update the two comments in GameView that mention the field by name. I'll search the whole project for "Dnyamic", "Dnaymic", "Contion" and "ShouldHowToPlay" in case other scripts or editor tools reference them. Anything using reflection or string lookups would not fail at compile time and still needs a look.

There is no logic to test. The main check is that the project compiles with no leftover references. A useful regression test would cover the lucky-spin path: given a fixed threshold, the reward ad is requested at threshold − 3 wrong answers, and the button appears at the threshold only when the level order is above 3 and diamonds are below 300. IsDynamicAnswer should still return false.